Shape and dimension checks in the linear algebra matrix classes go through several different helpers (MatrixUtil, MatrixChecks, MatrixExtensions, Exceptions, and per-class Validate or RequireSquareMatrix methods). As a result, the same mistake can raise different exceptions from different matrix types. I want one consistent set of checks, so that non-square, add-size, product-size, row-count and column-count errors behave the same for every matrix type.

In this sparse matrix class, the determinant calls RequireSquareMatrix before building the LU factorization. AddScaledAsLeftCore first falls back to the base method when the other operand is not sparse or the result is neither null nor a SparseMatrix<T>, and only then calls MatrixUtil.CheckDimensions. The componentwise multiply throws MatrixUtil.RowCountMismatch or ColumnCountMismatch with the two names "matrix" and "sparseMatrix{T}". Sibling classes do the same jobs through MatrixChecks, MatrixExtensions and Validate, and the signal-processing type throws a generic ArgumentDimensions for both row and column mismatches. I'll route all of these through ThrowHelper: CheckDimensionsAdd for sums, CheckProductDimensions for products, and RowCountMismatch/ColumnCountMismatch for the direct comparisons. The square check becomes the inherited YF() that the diagonal and other matrices now use in place of Validate. The name YF is unclear, so I'll confirm it performs the square check here.

I'm keeping each check in its current position, so the determinant still fails before any factorization work and the add check still runs after the fallback. I still need to confirm that ThrowHelper has a two-argument RowCountMismatch/ColumnCountMismatch overload for the sparseMatrix{T} case. Other callers of the old helpers also need migrating before those helpers can be retired. Tests should pin down four things: a non-square determinant throws, an add with mismatched sizes under each transpose combination throws, row and column mismatches in the componentwise multiply raise distinct exceptions with the expected parameter names, and the results for valid inputs are unchanged.